In the front-end arena menu, the first arena button sits too close to the top of the pane. It crowds or overlaps the large menu title. The buttons need to start lower so the title has room. The window also needs to grow by the same amount, so the main menu button at the bottom still fits and nothing gets clipped.

Right now each arena button is anchored to the top of the pane, centred horizontally, with AnchorOffsetTop set to 8 + i * (height + vgap). With height 40 and vgap 4, the buttons step 44 pixels apart starting at 8 pixels. That 8-pixel start doesn't leave room for the large title, so the first button runs into it. The simplest fix is to raise the starting offset to 24 and keep the 44-pixel pitch. I don't want to change height or vgap, because that would also change the spacing between buttons and the gap a locked level leaves, and those look right already.

The window height is computed separately. It adds TitleBarSize, two borders, the same leading 8, NumArenas * (height + vgap), and 66 for the back button. That leading term has to become 24 too, or the back button gets pushed toward the bottom edge. A constant shared by both places would be cleaner, but two literal edits keep this small. I'll update the comment so it explains the offset. A test should check that the first button's AnchorOffsetTop is 24 and that Height grows by 16 compared with before.